The new production screens call BeginInit and EndInit directly on our base grid control and use a DesignAndView column setting. Neither exists on the control today, so those screens fail to build. The control should support both, and existing settings should keep their meaning.

The control has a flags enum with Visible = 1, Enabled = 2 and Export = 4, and All combines the three. It probably derives from a WinForms grid that implements ISupportInitialize explicitly. If so, calling BeginInit or EndInit on the instance does not compile unless the caller casts to the interface. I could make every caller cast, but designer-style code calls these methods directly and would need fixing each time. I would rather add public BeginInit and EndInit that cast this to ISupportInitialize and forward, so the base class does the initialization. One thing still needs a look: if this class lists ISupportInitialize in its own base list, the public methods would map to the interface, and the cast would call back into them forever.

The new flag takes the next free bit, 8, so it cannot collide with the existing values. I also add it to All, so code that asks for All now includes it, which is what All is meant to cover. Tests should check that BeginInit followed by EndInit runs without error, that All contains bit 8, and that the existing numeric values are unchanged.